Patient records lose or corrupt data in three ways. Copying a patient into another instance drops its fees (Honoraire) and debt, so saving the copy overwrites them with stale values. Calling UpdateDebt twice on the same instance forgets the first call, so the stored debt is wrong. Adding a patient with no insurance stores the raw 0 or -1 instead of an empty insurance reference, unlike an update. A copy should keep fees and debt, repeated debt updates should accumulate, and a new uninsured patient should be stored with no insurance.

The self-referencing property has a getter that returns the instance itself. Its setter copies fields one by one from the value, and the doctor, reputation and insurance managers are shared by reference. Honoraire and Debt are left out, so the target keeps its own values. A copy built from a freshly loaded patient, probably through the copy constructor that uses this setter, then carries default fees and debt, and its Update writes those defaults back. Assigning Honoraire and Debt alongside the other fields fixes this. Sharing the managers by reference stays as it is.

In UpdateDebt, the debt branch adds the in-memory vDette to _Sum and writes the result to dette_Patient, but vDette itself never changes. A second call on the same object adds its amount to the originally loaded debt, not to the debt just stored. I can either reload from the database or set vDette to the sum just written. Setting it is simpler and keeps memory and the stored row in step. I will leave the other branch alone.

Add passes Mutuelle.ID straight into the [_idho] parameter. Update, as I understand it, sends DBNull when the ID is 0 or -1, so Add should do the same and not store a meaningless key. Tests should check that UpdateDebt(25) followed by UpdateDebt(5) stores 30. They should check that saving a copy keeps a debt of 30 and the fees. They should also check that adding an uninsured patient leaves id_honoraire as DBNull.